The NPOI helper classes in OfficeNpoiHelper have misspelled names: ExeclNpoiHelper should be ExcelNpoiHelper, and OfferHelperExt should be OfficeHelperExt. The typos spread into every caller and test, which makes the code harder to search and read. The classes should carry the correct spellings, and behaviour should stay exactly as it is.

The static class that writes a DataTable to an .xls sheet and reads it back is named ExeclNpoiHelper. The list-to-DataTable extension class is named OfferHelperExt. Both are misspellings. Callers use the classes in two ways: fully qualified, as in OfficeNpoiHelper.ExeclNpoiHelper.Export, and bare through a using. The ParameterSetting screens call Export and Import, and the tests call them too. Renaming only the declarations would break every one of those call sites, so they all have to move together. That includes the test file I'm editing, where both Import and Export are called through the old name. It also includes the explicit OfferHelperExt.ListToDt call in another test. Most ListToDt calls are extension-method calls, so they are unaffected.

I'm doing a straight rename rather than keeping an alias or forwarding class under the old names. Nothing suggests outside consumers depend on these names. That still needs a look, for example at other plugins referencing the assembly. A code comment that mentions ExeclNpoiHelper.Import should be updated as well. The method signatures and the arguments (null, 1, 2) do not change, so the existing export/import round-trip tests can pin down that behaviour is unchanged once they compile against the new names.